The address-entry browser test only covers one pass: it opens the edit dialog, fills the address, parses it and saves with the second save button. The manual re-match step ("手动点击匹配") is never exercised: parse again, then save with the first save button. I want the test to cover that follow-up step too, so a regression in the re-parse and first-button save is caught.

Right now the fixture page has a disabled `transform-address` button that sets `parsed = true`, two identical-looking save buttons that push 0 or 1 into `saved`, and a textarea. The test clicks "button2", waits until `saved.join()` is "1", checks the textarea value, and asserts `parsed` is "True". A boolean can only say that parse ran at least once. The second pass I need to check calls parse a second time, and a boolean would still read true, so I'm turning `parsed` into a counter that starts at 0 and increments on each click. Then the test can assert "1" after the first step and "2" after the second. I'm also giving the parse button the `button lang-button` classes that real buttons on the page carry. The step behind "button3" probably locates it through those classes, and that still needs a look.

I'm renaming the test because it no longer saves only with the second button. After the existing assertions, I click "button3" and expect `saved.join()` to be "1,0" and `parsed` to be "2". That pins down the order: first the second button, then a re-parse, then the first button. The new step asserts right away without a `Work.Until`, so it assumes `Ui.Click` finishes the step before returning. That is probably worth confirming.